When the player dies in the example setup, the game-over screen's "killed by" image does not reliably show the sprite of what killed them, for instance the worm. The killed-by manager should behave as it does in the real game, so the screen shows the right enemy.

Right now the example program builds KilledByManager with a bare AddComponent on the "Managers" object. Whatever the manager's prefab configures, probably the sprite references it uses to fill the game-over image, never gets set, so the image can come out empty. The other managers with prefabs (AudioManager, GameManager, TrashMan) are already instantiated from Resources and kept with DontDestroyOnLoad. The fix is to move KilledByManager into that same prefab list and drop the AddComponent call, rather than copy the prefab's data into code by hand.

The test level helper needs the same change, spawning the prefab instead of adding the component. The resources test should also list "KilledByManager" so the prefab is known to load. A player test should pin down the outcome: after a worm kills the player, ImageKilledBy shows the same sprite as the worm prefab's SpriteRenderer, and no engine errors are logged.